The activation function switch in the neuron's output calculation compares against bare numbers (-1, 0, 1, 2), while the meanings live in mutable public static fields that anyone could reassign. The case labels should read as the named activation kinds, and those values should be fixed. Also, a region end marker sits inside the method body, which leaves region folding misaligned.

The output method switches on activationFunction using literal cases -1, 0, 1 and 2. These mirror ACTIVATION_NONE, ACTIVATION_MCP, ACTIVATION_STIGMOID and ACTIVATION_CUSTOM, but only by convention, so a reader must cross-check the numbers. I can't use the names as case labels right now because C# requires case labels to be compile-time constants, and the fields are public static int, which can also be reassigned at runtime and silently change the meaning. Turning them into const fixes both. The values stay the same (none -1, MCP 0, sigmoid 1, custom 2), so existing behaviour is unchanged. Other code that reads these fields probably keeps compiling. Code that assigns to them, or reflection that writes to them, would break, and that still needs a check across the project.

The #endregion currently sits inside the method, just after the switch. I'll move it to after the method's closing brace so the region wraps the whole method. A test should confirm each named activation still gives the same rounded output: the raw total for none, the threshold step for MCP, the sigmoid, and the custom delegate.